On Mono, quitting through the tray icon's Salir menu item causes two problems. The right-button release afterwards reaches the icon's Click handler and brings the closed window back through Restaurar. The icon's removal from the tray is also left to a finalizer, which runs after the X connection has closed. Quitting should leave no window and no tray icon.

Today the closing handler sets gramola to Nothing, saves the grid to contenido.xml and turns off ShowInTaskbar, but it never hides NotifyIcon1. On Mono the tray icon then stays registered, and Mono's finalizer tries to remove it once the X connection is already gone. Hiding it in that same closing handler removes it while the connection is still alive. The other problem is that Mono raises NotifyIcon1.Click for the right-button release too, after Salir has run, so the handler calls Restaurar on a form that has already closed. Because the icon is hidden by then, I can use NotifyIcon1.Visible as the guard. I don't need a separate "closing" flag, and left clicks during normal use still restore the window.

The test that runs Salir should simulate the stray Click afterwards. It should then assert that neither the form nor the icon is visible. To fire Click through the helper, Lanzar must accept a Component, because NotifyIcon is not a Control.